The tax forms carry using directives for namespaces they never use, such as DevExpress.XtraGrid.Views.Layout and Personal_TAX.Report, plus redundant qualifications. This clutters the files and hides real dependencies. I want them tidied so the code builds and behaves exactly as before.

This form imports DevExpress.XtraGrid.Views.Layout and Personal_TAX.Report, but nothing in it appears to use layout views or report types. The sibling forms have the same leftovers: card and layout view imports, and base classes and connection strings written as Personal_TAX.frm_Master or Personal_TAX.BriteRel from inside the Personal_TAX namespace. I'll drop the unused directives and the redundant prefixes. After each removal the build must still succeed, because a type that really does come from one of these namespaces would fail to compile.

In the same pass I'll make SetIntegerValue an ordinary private instance method, which it probably is on the form's other helpers. It reads no static state, and calls from inside the form that don't name the type still resolve. A call written through the type name would break, though, so I need to search for any. Nothing in its body changes. A test should confirm that it still returns 0 for null, blank, non-numeric, fractional and out-of-range input, and parses valid integers as before.